When importing a Royal TS document, RDS connections lose their link to a stored credential. The credential reference in the export is spelled with a capital "ID", and the importer ignores it. Connections should keep their assigned credential, such as Admin, after import.

The Royal TS V3 connection model has a `CredentialId` property with no XML mapping, so the serializer probably looks for an element named exactly `CredentialId`. Royal TS writes the element as `CredentialID`, the same way it writes `ID` and `ParentID`. XML element names are case-sensitive, so the reference is dropped silently and the connection ends up with no credential. The test fixture currently uses `CredentialId` in the RDS connection, so it matches the code instead of the real format and hides the bug.

I will add an explicit `[XmlElement("CredentialID")]` on the property and keep the C# name as it is, so existing code that reads `CredentialId` still compiles. I will also change the fixture to use `CredentialID`. The test should check that Web01 resolves to credential c1, "Admin", with user name admin. It should still check that the SSH connection gets its username "ops" from `CredentialUsername`. I should also look at whether other models that reference credentials have the same casing problem.